The CaptchaWeb control's source contains misspelled local names that make it harder to read and search. The help link variable is spelled with a "lbk" prefix instead of the conventional "lnk" used for LinkButtons, the refresh image variable is misspelled with "Rftresh", and a Spanish comment above the "Enviar" click handler contains a garbled phrase ("tilde given a") where "tildado o" is meant. I want these names and the comment corrected so the code reads consistently. The rendered output, control IDs, anchors and behavior must stay exactly the same.

There are two build paths in this control. One builds the "no soy robot" checkbox panel and one builds the text captcha panel, and each creates its own help LinkButton as a local named lbkHelp. In the first path it gets ID "LinkHelpId_", an href of "#openModal_", and the modal markup nested inside it as LiteralControls. It is then added to PnlNoSoyRobot. In the second path the ID is "LinkHelpId" and the href is "#openModal". That link is added to pnpCapcha, and the modal div follows it as a sibling. The refresh image there is a local called imgRftresh, which is given to the Refresh LinkButton.

The problem is purely one of naming. "lbk" reads like a typo of the "lnk" prefix that fits a LinkButton. "Rftresh" is clearly a slip for "Refresh" and sits right next to the Refresh field. Above BtnEnviar_Click the comment says the field "esta tilde given a seleccionado", which is not Spanish. The intent is "esta tildado o seleccionado", meaning checked or selected. These make the file harder to grep, since searching for "Refresh" or "lnk" misses them, and harder to read.

I'll rename lbkHelp to lnkHelp in both methods and imgRftresh to imgRefresh, and fix the comment wording. All of these are method-local variables, so the renames are confined to their declaring methods. No field, property or public member changes, and nothing outside the file can reference them. I am deliberately not touching other oddities nearby, such as pnpCapcha, the "Lable" spelling in the comment, or the trailing-underscore IDs. pnpCapcha is used widely, and its rename would be a broader change. The IDs are visible in the rendered HTML and may be targeted by CSS or script, so changing them would not be a pure refactor.

The key constraint is that nothing observable moves. The string literals "LinkHelpId_", "LinkHelpId", "#openModal_", "#openModal", the resource names passed to GetWebResourceUrl, the image width of 35, and the alt text "refresh" all stay as they are. The order of Controls.Add calls also stays the same, so the control tree and the generated ClientIDs are identical. I need to make sure every use of each variable in its method is renamed. For lnkHelp that includes the final Add into PnlNoSoyRobot and pnpCapcha, which sit far below the declaration, and missing either one would fail to compile rather than misbehave silently. Because the two help links live in separate methods, renaming one cannot collide with the other.

Since no other file changes, I only need to confirm within the file that no leftover reference to the old names remains. A quick search for "lbkHelp" and "Rftresh" should return nothing afterward. The comment fix has no runtime effect.

A test, if any exists for this control, should pin down the rendered markup of both panels. The help anchors should still carry IDs ending in LinkHelpId_ and LinkHelpId with hrefs #openModal_ and #openModal. The refresh link should still contain an image with width 35 and alt "refresh". The modal divs should appear in the same positions. Comparing the rendered HTML before and after for both modes would be the strongest check that this is behavior-preserving.